Two reception-based reports come out with empty creator details, and the second one also loses the patient's user details such as name. These fields belong in the reports, so the creator, and the patient user in the second report, need to load with each reception.

In ReportService, both queries on gpw.Receptions filter by ClinicId and OfficeId. Each one eager-loads only certain navigations. The first loads DoneServices and their DoneServiceUsers. The second loads Consultations plus DoneServices with DoneServiceUsers. Neither query includes Creator, and the second does not include Patient.User. Lazy loading is probably not enabled. If so, when the mapping code reads reception.Creator or reception.Patient.User, it finds null and the report shows blank columns, or it may throw on a null dereference. The cause is most likely the missing Include calls, not the mapping itself.

I will add Include(x => x.Creator) to both queries, and Include(x => x.Patient.User) to the second. Including Patient.User through the nested path also loads Patient, so no separate ThenInclude is needed. I prefer this to projecting the fields out in a Select, because the rest of each query already works on tracked entities with includes. A reception may have no patient or no creator, so the mapping should still handle nulls. A test should build receptions with a creator and a patient user, run both reports, and check that those names are filled in.